The code still uses the old brand name Valvatro in namespaces, business class references and identifiers. The product is now Rvolution, and the code should say so everywhere. This keeps the code consistent with the renamed API library and avoids confusion between the two names.

This component handles removing a manual device entry. It looks up a credential by the GameObject's name through ValvatroBusiness.Instance.Configuration.GetCredential, clears IsHostNameManual if a credential is found, saves the configuration, restarts the parent's InitDeviceList coroutine and destroys itself. It also imports Valvatro.Api.Common.Results. The API namespace and the business singleton are being renamed to Rvolution across the project, so these references have to follow or the file will not compile. The behaviour itself does not change; this is only a rename of identifiers.

The rename has to land in the same step as the renames in the browsing helper, the auth step and the folder list component. Those files also switch to RvolutionBusiness, IsRvolutionCloud and FolderInfoType.RvolutionShare. Localization keys such as "FolderSelect.ValvatroShareDrives" still carry the old name, and I am leaving them as they are so translations keep resolving. The real check is a clean build. Beyond that, a quick manual run should confirm that deleting a manual device still clears the flag and refreshes the list.